The teach-button wiring and the TeachMin and TeachMax methods in the analog output group view model are cluttered with explicit delegate casts: the button callbacks are wrapped in a Func<Task> cast and the thread-pool bodies in an Action cast. These casts add nothing the compiler cannot infer, make the lines hard to read, and draw attention away from the teach logic and its bounds. I want this code tidied so the lambdas read naturally. Button behaviour, the threading, and the min/max teach limits must stay exactly as they are.

Today, when the analog output addition is an AnalogOutputAddition, the view model adds two DeviceGroupButtonViewModel entries, "Teach min. distance" and "Teach max. distance". Each callback is cast to Func<Task> around a lambda that calls TeachMin or TeachMax. Both methods return Task.Run over a lambda cast to Action. Inside, each one re-checks the device model on the thread-pool thread, returns early if the addition is missing, and otherwise calls _teachHelper.TeachAnalogOutput with the proper command, parameters and bounds. The casts are pure noise. The compiler can infer both delegate types from the target signatures.

The main risk in dropping them is overload resolution. Task.Run has overloads for Action, Func<Task>, Func<TResult> and Func<Task<TResult>>. Both lambda bodies only execute statements and contain a bare `return;` with no value, so the uncast lambda can only match Action. The returned Task therefore behaves as it does now, and nothing is accidentally unwrapped or awaited differently. For the button constructor, `() => this.TeachMin()` returns a Task. I expect it to bind to the Func<Task> parameter the cast currently names. It would only become ambiguous if DeviceGroupButtonViewModel also had a constructor taking an Action with the same string first argument. An expression-bodied lambda calling a method would be convertible to that too, and C# would then prefer Func<Task>, so the result is the same. I still need to look at the constructor overloads to confirm nothing else competes.

I considered a further step to method groups, passing TeachMin directly, or turning the methods into async ones. I am deliberately keeping the lambdas and the groupViewModel local. Method groups change how overload inference works in older language versions, and async would change the semantics. The goal is readability with no change in behaviour. The `(Double)` casts on the parameter values stay, since those are real value conversions feeding the helper's bounds. The UF300 branch, which binds its buttons directly to device teach commands, stays untouched.

The edge cases live inside the bodies: the device model becoming null or losing the addition between button creation and execution, and the bounds. The min teach is bounded by the limiter minimum divided by the factor and by the current maximum process value. The max teach is bounded by the current minimum process value and by the limiter maximum divided by the factor. None of that moves. A test should confirm that pressing each button still runs the teach off the UI thread, that it completes without calling the helper when the device has no AnalogOutputAddition, and that the helper receives the same min and max limits as before.